The guild (garmun) information screen sends its requests using command names that no longer match the request command enumeration the client now shares with the server. The enumeration has been renamed to one consistent scheme, and other screens are moving to it in the same sweep. This screen needs to use the new names for every request it sends: attendance, news log, guild info, member list, message and notice edits, detail info, and leaving the guild. Otherwise it will not build, or will send the wrong command. Behaviour and callbacks should stay exactly as they are.

Today this screen builds each request as a noblesse.Request and sets its command from noblesse.Request.Command, using REQ_-prefixed names: REQ_GUILD_ATTEND, REQ_GUILD_NEWS_LIST, REQ_GET_GUILD_INFO, REQ_GET_GUILD_MEMBER, REQ_GUILD_MSG_EDIT, REQ_GUILD_NOTIFY_EDIT, REQ_GUILD_DETAIL_INFO and REQ_GUILD_OUT. It then fills the matching payload field, such as guild_attend, guild_msg_edit, guild_notify_edit or guild_detail_info, and hands the request to NetworkManager.Send with its callbacks. The payload field names already follow the protocol's own naming. The command names are what fall out of step.

The command enumeration has been renamed to one scheme with no prefix, and it is clearly shared across the codebase. Other screens used CHECK_GARMUN_OVERLAP, GUILD_INFO_MINE, COMMAND_GUILD_LEAVE and similar, and they are being moved onto names like GUILD_NAME_CHECK, GET_GUILD_INFO and GUILD_WITH_DRAW. So the fix here is to swap each old identifier for its new equivalent. Most are a simple prefix drop: GUILD_ATTEND, GUILD_NEWS_LIST, GET_GUILD_INFO, GET_GUILD_MEMBER, GUILD_MSG_EDIT, GUILD_NOTIFY_EDIT and GUILD_DETAIL_INFO. The mapping lines up with the payload field names, which gives me some confidence.

The one that is not mechanical is leaving the guild. There is no GUILD_OUT in the new set. Another guild manager maps its leave request to GUILD_WITH_DRAW, so I use that here as well. That keeps both leave paths on the same command rather than me guessing a new name.

I am deliberately not touching anything else. I could add an alias layer or keep the old names as duplicates in the enum. But other files are being migrated the same way, and aliases would leave two vocabularies around and make later changes riskier. The callbacks stay as they are, including SendGarmunLog's null failure handler and the shared success/failure handlers. Changing them would be a separate behavioural change. The payload setup also stays, for example the 32-character trimming comments on the message and notice edits.

The compiler will catch any name I miss, since the old members should no longer exist. What it cannot catch is a wrong pairing between two names that both exist. So the things to check are that each request's command still matches the payload field set beside it, and that the numeric values the server expects line up. That is probably handled where the enum is generated, and it still needs a look. A test should pin down that each sender on this screen produces the expected command value. It should especially cover that the leave request goes out as GUILD_WITH_DRAW, the same command the other leave path sends.